The scene builder's field-filling helper always creates its new child objects under the component's own GameObject. Some UI fields, such as the fishing HUD labels and sprites, need to sit under a different object, like a panel. Let callers say where those children should go, without affecting existing calls.

Right now `Fill(Component c, string fields)` walks the space-separated field names. For each one that is not a game script, it creates a child through `Part(c.gameObject, ...)`, both for single fields and for the "name:N" array form. So the parent is always the component's own object. For the game manager, that puts labels like seasonLabel and windSprite under gm itself, when they belong under gm.thisPanel. I'll add an overload that takes a `GameObject parent` and pass it to both `Part` calls. The existing two-argument `Fill` forwards `c.gameObject`, so every current caller behaves exactly as before.

Script-typed fields still get the scene's existing object, so the parent does not matter for them. The caller that builds the HUD needs to split its field list. The panel fields go through the new overload, while fishOnLabel and missLabel stay on gm. A test should check that the children land under the given parent, that array children do too, and that the default call still parents to c.